Every code-update and merge workflow brackets its work with a call to LateBindingHelper before it starts and another call in its failure handlers. Each workflow uses a different pair of names for this, such as StartDataAccess/AbortDataAccess here and BeginChanges/RollbackChanges or Prepare/Abort elsewhere. That makes it hard to see that they all do the same snapshot-and-roll-back step. The nominal code updater should use one clearly named backup-before and restore-on-failure pair, shared with every other workflow.

Today NominalCodeUpdater calls LateBindingHelper.StartDataAccess() just before ApplyNominalCodeChanges(). Both catch blocks, the ActionFailedException one and the general Exception one, call AbortDataAccess() after resetting the cursor and before showing the message box. The success path sets uploadSucceeded and never calls the abort. The other workflows follow the same shape under their own names: backupDataFiles/reinstateOlderBackup, dumpDataFroList/returnToBoundList, ReleaseCompanyInfo/ReleaseSage, BeginOperation/UndoOperation, Prepare/Abort. The names hide the intent, and some are misleading; ReleaseSage, for example, does not read like a rollback.

I am moving every caller onto a single CreateBackup/RestoreBackup pair instead of keeping per-module aliases. Aliases would leave the confusion in place. Here that means swapping the start call and both abort calls and leaving ordering, logging, messages and the uploadSucceeded flag alone. I still need to look at LateBindingHelper itself, to confirm the new pair exists and covers what StartDataAccess/AbortDataAccess did, and to search for any remaining callers of the old names before I drop them. A test should check that a failing ApplyNominalCodeChanges triggers exactly one restore after the backup, and that success triggers none.